GetMonsterTemplateLevelMax should return the highest-level template for a monster type. Today it looks up the entry keyed by the number of levels minus one. With levels 1 to 5 that returns level 4, and it throws when no row has that level. Callers expecting the maximum get the wrong monster.

Right now GetMonsterTemplateLevelMax does MonsterDic[type][MonsterDic[type].Count - 1]. The inner dictionary is keyed by level, not by position, so Count - 1 is treated as a level number. For levels 1 to 5 that is key 4, which is one below the max. If the levels are sparse or don't line up with the count, the key may not exist and the lookup throws. The existing doc comment even records this behaviour. The fix is to look up the largest key: Keys.Max() from System.Linq, which needs the using. Sorting or keeping a separate max field would work too, but a single Max over the keys is enough for a lookup like this.

If the type is missing from MonsterDic, the outer indexer still throws. If the inner dictionary is empty, Max throws as well, so this still fails on a type with no entries, and the comment should say so. A test should build levels 1 to 5 and expect 5, and also cover non-contiguous levels such as 1, 3 and 10 and expect 10. Callers that may have worked around the old off-by-one probably deserve a look.